Several numerical routines (qromb, qromo, zbrent, fermi, linbcg) still carry dead statements after a catch block that always rethrows, such as `return 0.0` or `break`. The compiler warns that this code is unreachable. Clean these up so the build is warning-free and readers aren't misled into thinking a zero result can come back.

In qromb, once JMAX steps pass without converging, the code throws an exception inside a try, shows "Too many steps in routine qromb" in a MessageBox in the catch, and rethrows. Control can never reach the `return 0.0` after that block, so the compiler flags it as unreachable. The comment before it describes the rethrow, but sitting next to a return it suggests that 0.0 is a possible result. The same pattern probably shows up in the qromo variants, zbrent, fermi, and the trailing `break` in linbcg's itol switch.

I'm deleting the dead statements rather than restructuring the throw/catch/MessageBox idiom. Changing that would alter how the routines report failure to callers, which is outside this cleanup. Because every path that leaves the loop without converging ends in a throw, the compiler still accepts it without a trailing return. I'm moving the comment in qromb above the try so it documents the failure path. Behaviour stays the same: a test only needs to check that non-convergence still raises the exception and that a converging integral returns the same value as before.